Local variable names in the connection manager are messy. In GetServerSteamID, a local named m_SteamID holds a struct that itself has a field m_SteamID, so the code reads m_SteamID.m_SteamID. The rich-presence code uses a snake_case local, and the disconnect-timing check names its pattern variable just "t". This should be cleaned up so the code is easier to read and matches normal C# naming. Nothing about how it behaves should change.

GetServerSteamID stores SteamUser.GetSteamID() in a local called m_SteamID and then reads its m_SteamID field. That name looks like a member field, and the doubled identifier is confusing. The simplest fix is to drop the local and chain the call straight into .m_SteamID.ToString(). I could rename the local instead, but it is used only once, so inlining it removes the clash entirely. The method still returns the same string in the server branch.

In the code that sets rich presence, server_SteamID mixes snake_case with Pascal parts. I'll rename it to camelCase serverSteamID and update all three uses: the empty-string check, the "connect" value and the "steam_player_group" value. In the connection-state handler, the pattern `timeDisconnectExpected is {} t` binds a single-letter name. I'll call it expectedTime so the `Time.time - expectedTime < 3f` check reads as what the comment describes, a stop within 3 s of the expected disconnect. I need to make sure the new name doesn't shadow anything already in that scope. All of these are locals, so no other files need to change. There is no new behaviour to test. It is enough to check that the file compiles and that rich presence and the disconnect message still act the same, including the empty serverSteamID branch that clears "connect".